Formation settings files that store row heights and column widths with a dot as the decimal mark are read according to the machine's regional settings. On comma-decimal locales they throw or load wrong sizes. Files should load the same everywhere.

Right now the row heights and column widths are split on spaces and each piece goes through float.Parse with no culture, so the current thread culture decides what the decimal separator is. Under a locale such as German, a value like "0.5" is either rejected or read as a different number, and the formation geometry follows from that. Passing CultureInfo.InvariantCulture pins the format to a dot everywhere, which is probably how these files are written. Rewriting the files or forcing the thread culture globally would be more intrusive. The int.Parse calls for lines and columns take plain integers, so I leave them alone.

Loading also places ships wrongly. Saved positions are already scaled, and AddShip scales them again. FormationUI should divide by main.shipScale before calling it. The load test for 003xC then expects x positions 0, 1, 2 instead of 0, 0.5, 1. Ideally a test also runs under a comma-decimal culture.